Saving dispense site settings works differently depending on where it happens. The settings window and the login flow each build, serialise and save the settings separately, and they have drifted apart. After login, a successful save updates the provider but does not keep the settings in the locally stored dispense connection info. The settings window does keep them. Both paths should behave the same: save to the server, and only on success hand the settings to the provider and keep them locally. The per-system database connection tests repeat the same open-and-store logic and should also behave the same way.

At the moment, this window's save handler checks the provider type and skips None and PosworksIP. For the others, it resolves the provider, serializer and settings service from AutofacServiceLocator. It builds the initial site settings from the master connection info using dispenseServerIPAddress, serialises them and calls UpdateChemistSiteSettings. If that fails, it shows the response and returns. Otherwise it calls UpdateSiteSettings on the provider and stores the JSON in dispenseConnectionInfo.dispenseSiteSettings. The login view model runs the same sequence with its injected instances and an IP looked up from ServerName, but on success it never stores the JSON locally. Two copies of the same steps are the cause of the drift.

I will move the sequence into one static method in Utility. It takes the provider, serializer, service and IP address as parameters. I could have had it resolve everything from the service locator itself, but the view model already holds injected instances. Passing them in keeps that path as it is and makes the method testable with fakes. The IP has to be a parameter because the two callers get it differently: this window uses dispenseServerIPAddress and login uses getIPAddress(ServerName). Each caller still handles failure its own way, this one with msgBox and login with a notification. The None/PosworksIP check stays here. The database tests for the individual dispense systems get the same treatment: one helper that opens the connection, disposes it, and stores dbConString only when the open succeeds.

Tests should pin down a few things. A failed UpdateChemistSiteSettings must leave the provider untouched and dispenseSiteSettings unchanged. A successful one must update both with the same JSON. The service must receive the dispenseType, and the provider the IP that was passed in. For the connection helper, a failing open returns false and leaves the previous dbConString in place.